The Selrotix partner project no longer compiles against the current PriviNia.Core library. Several of its files import Core namespaces that appear to have been reorganised or dropped, and some type names now resolve ambiguously. It needs to build again with its behaviour unchanged.

This file imports PriviNia.Core.Serialization, which probably no longer exists after the Core reorganisation. The types it used from there most likely live in the root PriviNia.Core namespace now, so the stale import breaks the build. I'll swap it for an import of PriviNia.Core rather than fully qualifying each use. That keeps the call sites as they are and matches what the sibling files in the project need. Other files also drop imports of namespaces that seem to be gone, such as Core.Helpers and Core.AccountDb.Tables.

The edge case is name collisions. Bringing PriviNia.Core and ConformedDbModels into scope alongside PriviNia.Partners.Selrotix.Models makes names like Employee, Attachment, Contact and SubcontractChangeOrder ambiguous in some generators, so those files get explicit using aliases. In this file I still need to check that the root namespace import doesn't shadow any Selrotix type it uses. The test is a clean build of the Selrotix project, plus the existing sync tests, to confirm that serialization and the Dapper queries behave the same.